When several databases are registered in the service, the backup scheduler names each recurring job only by the schedule's code. Two databases, such as a head office and a branch, often share the same codes, so one database's backups silently overwrite the other's. An invalid time in one database's schedule can also leave the following databases with no backups scheduled. Each database should get its own backup jobs, and an error in one database should affect only that database. An online backup should also not leave its zip behind in the temp folder.

Today `AgendamentoBackupJob.Execute` walks `Servico.Conexoes` and points `Conexao.Inicializar` at each database. For every `ConfiguracaoBackup` it registers a recurring job named `backup-servidor-job-{Id}` or `backup-online-job-{Id}`. The id holds nothing about the database, and `RecurringJob.AddOrUpdate` replaces any job with the same id. A branch database copied from the main one therefore ends up with a single job per code, whose arguments are those of whichever database was processed last. An error while scheduling, such as an unparsable time like 2315 or a database that cannot be reached, probably escapes the per-database loop. That stops the remaining databases from being scheduled.

The fix is to put `dadosConexao.NomeDB` into the job name, giving `backup-servidor-job-{banco}-{id}`, and to wrap each database's work in its own try/catch that logs and moves on. I could instead key the jobs by some global counter or keep a single outer catch. But the database name is already passed to `Execute` and is stable across runs, so re-running the scheduler updates the same jobs rather than piling up new ones. One cost is that jobs saved under the old names stay in Hangfire storage until someone removes them. That probably needs a look.

The existing test should become a multi-database test. It should create a `gestor_filial` database with a copy of `configuracao_backup`, so the codes are identical, and register it as an extra `ConexaoDTO`. It should then assert the cron of both the server job and the online job for each database under the new names. After the invalid time in the first database produces the "Erro ao efetuar parse do horário CRON: 2315" log, the test should also confirm that the branch's online job is still registered.

The online backup currently creates its temp files with `Path.GetTempFileName` and never deletes the zip, so it stays in the temp folder after upload. The dump should also be deleted in a finally block, in both the server and online jobs, so a failed export does not leave it behind. The online upload test should assert that no file with the received zip's name remains in the temp path.